The grid layout base class is still referenced as `WCH.TCU`, and its track sizes as `HCJ.lCo.KYrF` and `HCJ.lCo.xYr3`. Nobody can tell from those names which entry means "fit" and which means "star", so every layout is hard to read. Each call site should name the grid definition and its sizing modes in a readable way and keep the same layout behaviour.

`EventItem` derives from `WCH.TCU` and sets up a single fitted row with `qYrN` and two columns with `CYrC`. From the other call sites, `KYrF` is the fitted size and `xYr3` is the star size. The columns are a star column holding the text and a fitted column, probably for `LinkIndicator`. The names themselves don't reveal any of that. The class and enum now carry readable names, `GridDefinitions.GridDefinition` and `GridSizing.GridSize` with `Fit` and `Star`, so I'll use those here.

This is a pure rename. The member names `qYrN`, `CYrC` and `tYj7` stay as they are, and the value order must not change: one row of Fit, then columns of Star then Fit. Keeping the old names alongside as aliases would leave the codebase mixed. So every subclass and `new` site across the project moves to the new names, including any `using WCH;` directives. A build should be enough to check it. A layout test could pin that `EventItem` still measures with one fitted row and a star column before a fitted one.